The routine that builds a ZIP archive from a folder fails silently and can leave a broken archive behind. When a file cannot be read, the user is told nothing and the archive may hold a half-written entry or a record with a wrong checksum. A source folder given with a trailing slash loses the first character of every entry name. Folders that are hidden or read-only are treated as files. Names with non-ASCII characters get the wrong length. Every failure should be reported, and a failed entry should be left out cleanly so the archive stays readable.

Today CreateZipArchive makes two passes over allFiles. The first pass writes a local header and the file data for each path. The second pass writes the central directory records, pairing each one with an offset saved in centralDirectoryIndexes. There are three levels of catch: an empty one around the CRC read, an empty one around each entry, and an empty one around the whole method. If a read fails during the CRC step, the entry is still written with whatever CRC and size were left. If the later File.ReadAllBytes throws, the per-entry catch drops it, but the header bytes already written stay in the stream and their offset stays saved. The second pass then builds a record for an entry that is broken. None of this ever reaches the user.

Several smaller faults cause failures or wrong names on their own. The entry name is built by removing sourceDir.Length + 1 characters from the front of the path, so "C:\out\" cuts off one character too many. The directory test compares curFile.Attributes for equality with FileAttributes.Directory, so a folder that also has Hidden or ReadOnly set counts as a file. Calling ReadAllBytes on it then throws. The name length field is filenameZip.Length, a count of characters. The comment says the name is written as UTF-8, so any non-ASCII character makes the length disagree with the bytes that follow.

The fixes for those are direct. I trim both separator characters from sourceDir before counting, in both passes. I test the Directory bit with a mask, in all five places. I use the UTF-8 byte count for the name length, in both passes.

For failures, I don't want one locked file to abort the whole archive, and I don't want to keep swallowing them either. So the CRC catch rethrows, which makes an unreadable file fail its entry instead of writing a bad record. In the first pass I save the stream position before the entry starts. The entry catch shows the message, then moves the stream back and truncates it to that position. It removes that offset from centralDirectoryIndexes and decrements nrFile only if the offset was really there. It also sets that slot in allFiles to null so the second pass skips it. Writing to an array element during foreach over that array is allowed. Array.IndexOf finds the first match, which is fine as long as the paths are unique, and they probably are. The outer catch shows the message as well.

In the second pass a record can still fail, for example if the file changed or vanished between passes. I truncate back to where the record started and remove the offset at localCounter, so the next record pairs with the next saved offset. That relies on localCounter not having moved past the failed entry before the throw. I still need to check where it is incremented. I also need to check that the end-of-central-directory count is taken from centralDirectoryIndexes and not from nrFile, since nrFile is not adjusted in this pass. The local data for such an entry stays in the file without a record. Readers tolerate that, but it is worth knowing.

Tests should cover the following. A source folder given with and without a trailing separator should produce the same entry names. A hidden subfolder should be stored as a directory entry. A name with non-ASCII characters should have a length field equal to its UTF-8 byte count. A file locked during the run should be left out, and the resulting archive should open, with its entry count matching its records and every offset pointing at a valid local header.